When inviting a player to a campaign fails, the invite window just closes and nothing tells the user it went wrong; the error only goes to Sentry. The user should see an error message, and the window should stay open so they can correct the e-mail or try again.

Right now the invite handler in PlayerWindow wraps the server call in a try/catch. It reports any exception to Sentry and then falls through to this.GetContainingWindow().Close(). So a failed invite looks just like a successful one: the window disappears and no feedback is shown. The fix is to publish an error message through the shared messenger, with the text "Error inviting player", and return from the catch block. Then Close is only reached after the call succeeds.

I'm doing the same thing in CampaignWindow so both dialogs behave alike. I'm keeping the Sentry capture so failures still get reported. I also need to update the class summary, which currently says any click closes the window. A test should check two things: when the invite call throws, an ErrorMessage is published and the window stays open; when the call succeeds, the window closes.